Several of the button-image drawing methods in the QuranNavigator namespace declare `x` and `y` with starting values such as 2 and 4, 1 and 3, or 8 and 3. A few lines later they overwrite both with values centred on the bitmap, so the first values are never used. Readers may think those numbers matter, and analyzers report the assignments as useless. The wanted outcome is that each affected method gets its position straight from the centring calculation. The rendered images must not change at all. This is purely a clean-up.

Each of these image builders follows the same pattern. It creates a `Bitmap`, gets a `Graphics` from it, and clears it to `nBackColor`. It declares `int x` and `int y` with some literal and then, after setting up a `Size` or an array of `Size`, assigns both again. The new values centre the shape in the bitmap, for example `(bitmap1.Width - size1.Width) / 2` and `(bitmap1.Height - size1.Height) / 2`. One variant instead subtracts `size1[0].Width * 3` for the width, and two others subtract 15. Nothing reads `x` or `y` between the declaration and the reassignment. The first values are dead stores: 0/0 in the first method, 2/4 in two others, 1/3 in the two-bar one, and 8/3 in the last two. Some of these are followed by stray blank lines.

The fix is to drop the dead declarations and declare `x` and `y` directly with the centring expression. One alternative is to keep the declarations and delete the later assignments. That would change the output, so it is wrong. Another is to factor the centring into a shared helper. I'm not doing that, because the expressions differ between methods: some subtract `size1.Width`, some a fixed 15, one `size1[0].Width * 3`. A helper would need parameters for each case, and it would hide which rectangle is being centred. Declaring each variable at its first meaningful assignment is the smallest change, and it keeps every formula exactly as it is.

The main edge case is scoping. I have to make sure nothing in these methods reads `x` or `y` before the centring line. In each method the only statements between the old declaration and the reassignment build a `Size` or fill a `Size` array, and none of them uses `x` or `y`. Moving the declaration down does not shadow or clash with any other variable of those names, since each method had exactly one pair. The `Size` construction order and the bitmap dimensions stay put, so the computed coordinates are identical. Later uses, such as `new Point(x, y)` for the triangle points and `new Rectangle(x, y, size1.Width, size1.Height)` for the fills, see the same values as before. Integer division behaves the same regardless of where the variable is declared.

Nothing else in the project has to change. The variables are local, and the method signatures and return values are untouched. There are probably other drawing methods in this file with the same pattern that I haven't touched. They are worth a quick look later, but I'm limiting this pass to the six where the dead store is obvious.

If there is any test coverage for these images, it should pin down pixel equality. For each affected method, the bitmap produced now should match one rendered before the clean-up, for a given `nBackColor` and `nAreaColor`. Checking the bitmap dimensions and a few pixels at the shape's expected origin would catch any accidental shift in `x` or `y`.